The inbound-goods ("BÁO CÁO NHẬP HÀNG") Excel report borrows its club header and column sizing from the output-order exporter's internal helpers. That couples two unrelated reports. Any adjustment made to the output-order sheet's header or column widths would silently change the import report too, and the view-model helper ends up depending on another exporter's internals. Each report should produce its own club name/address/hotline block and its own column widths. The generated workbooks should stay exactly as they look today.

Right now the output-order export method starts at row 1 and hands the worksheet to `WriteClubHeader`, which returns the next row. Near the end it calls `FitColumns(worksheet, headers.Length)`. Both are `internal static` members of what is probably `OutputOrderExcelExporter` in `Lorrovan.Helpers`. The import report in `Lorrovan.ViewModels.Helpers` calls them by their fully qualified names, `Lorrovan.Helpers.OutputOrderExcelExporter.WriteClubHeader(worksheet, clubInfo, 1)` and `...FitColumns(worksheet, lastCol)`. So a helper in the view-model layer reaches sideways into a sibling exporter.

The trouble is ownership rather than behaviour. The helpers were written for the output-order sheet. Their comments speak of "long reasons or names" and of pushing the title to row 5. The output-order title and date range merge across its eight table columns, while the import report has eleven headers (`lastCol = headers.Length`). If someone tunes the header merge or the 12–40 width clamp for one report, the other changes with it, and nothing at the call site warns them. I want each exporter to own its own layout.

One option is to promote the two helpers into a neutral shared utility class that both exporters call. That keeps a single copy, but it keeps the coupling as well: the two reports would still be forced to share one header layout and one width policy. The other option is to put the logic back into each export method. Each piece is small, one null-guarded block of three labelled rows and one loop, and the reports are likely to diverge. I accept the duplication in exchange for independence, and I keep the explanatory comments next to the inlined code in this file.

The behaviour has to stay identical. When `clubInfo` is null nothing is written and `currentRow` stays 1, so the title lands on row 1. Otherwise "Tên CLB:", "Địa chỉ:" and "SĐT:" go in bold in column 1 of rows 1–3. Columns 2 to 4 are merged on each of those rows and hold `Club_Name`, `Club_Address` and `Club_Hotline`. Then `currentRow += 2` leaves a spacer, so the title starts on row 5. The merge into column 4 assumes at least four columns, which both reports have. For widths, each column from 1 to the header count is auto-fitted, then raised to 12 if narrower and capped at 40 if wider, in that order. The fitting still runs after all data and totals are written, so AutoFit sees the full contents.

Removing the helpers means the import report must be updated at the same moment, with the same inlined header block and width loop using `lastCol`. Otherwise it will not compile. I also need to check the rest of the project for any other callers of `WriteClubHeader` or `FitColumns` before deleting them. Nothing else in this file changes: landscape orientation, fit-to-page, and writing the bytes only after `GetAsByteArray` all stay as they are.

A test should pin down the layout for both exporters. The title row should be 1 without club info and 5 with it. The label cells in rows 1–3 should be bold, with B:D merged and holding the three club fields. Every table column width should fall within [12, 40], with a very long value capped at 40 and a short header raised to 12. Ideally the output also matches a workbook produced before the refactor, cell for cell.